On the migration screen, saving a password always shows "パスワードを設定しました。", even when the user already had one and just changed it. The success dialog should say "変更を完了しました。" after a change and keep "パスワードを設定しました。" for a first-time setting.

In UpdatePassWordSuccess I destroy DLG, call Init(), and then build the common dialog with a ternary on _isSetUserPassword. Both branches hold the same string, so the flag changes nothing. There is a second problem: the flag is read after Init(). Init() probably refreshes _isSetUserPassword from the new state, which would make it true after any successful save. Fixing only the strings would then show the change text on a first-time setting too.

So I read _isSetUserPassword into a local before calling Init() and choose the message from that value. The title "パスワード設定" and the dialog key stay as they are. I would rather not move Init() after the dialog, because it may rebuild the panel that the dialog sits over. A test should cover both paths: with no password set beforehand the body is "パスワードを設定しました。", and with one already set it is "変更を完了しました。".